In the home scene, a tap during town edit never reaches the ground. That means a building can't be picked and moved, so the town-edit test (move a building, save, log in again, find it still moved) cannot run. The editor needs a tappable ground covering the building grid.

The placeholder TownEditor object we lay out for the home scene has a TownEditor component whose TownPrefab gives the town, and nothing else. The editor's input probably works by raycasting taps against a collider. With no collider on the object, a tap in town edit hits nothing, so no building gets picked and the cursor arrows never appear. The new test goes through Machi_Town and the cursor's bottom arrow, so it needs that ground to exist.

I'll add a BoxCollider on the editor object itself. I'm not giving each building its own collider, because the editor probably resolves a tap to a grid cell. I size the collider from TownEditor.GridWidthNum and GridHeightNum times 2.5, which is the cell spacing the test also uses to step beside a building. It is only 0.1 tall, so it acts as a flat plane around the origin. The test should show that a tapped building moves one row and keeps that row after the save and the next login.